The entity classes in LinQManage.Models fire PropertyChanged before they write the new value to the backing field. Every property setter does it: CertificateName, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, ProjectName, UpdateDate, AwardLevel, AwardProjectName, CertificateNumber, and the rest. Any listener that reads the property in its PropertyChanged handler, such as data binding or a view model, still sees the old value. Bound UI therefore shows stale data, and code that reacts to changes works on the wrong values. The wanted behaviour is that PropertyChanging fires while the old value is still in place, and PropertyChanged fires only after the new value is stored.

Each setter in these model classes has the same shape. It compares the backing field to the incoming value, and if they differ it calls SendPropertyChanging, then SendPropertyChanged with the property name, and only then assigns the field. The first part is correct. The comment over the CertificateName setter already says that PropertyChanging must fire while the old value is still in the field, because LINQ to SQL's change tracking relies on it to keep the original row state. The order of the second and third steps is the bug: the "changed" notice announces a change that has not happened yet.

The cause is simply that the assignment sits below the PropertyChanged call. The INotifyPropertyChanged contract means "the property now has a new value". A subscriber typically responds by reading the property back, for example a WPF or WinForms binding refreshing its target, or something recomputing derived state. With the current order, that read returns the previous value. The binding then settles on stale data and gets no further notification, because the event has already fired.

The fix I want is the minimal one. I will move the field assignment so it sits between SendPropertyChanging and SendPropertyChanged, and change nothing else in the setter. I could refactor all of these into a shared SetField helper that does compare, notify-changing, assign and notify-changed in one place. That would stop the bug from coming back, but it touches every class. It also interacts with the LINQ to SQL partial method hooks and the nullable comparisons some setters use, such as the HasValue/GetValueOrDefault expression in one of the CreateDate setters. Reordering in place keeps the equality checks and any OnXxxChanging/OnXxxChanged partials exactly where they are, and keeps the change easy to review.

The inequality guard stays in front of everything, so setting an unchanged value still raises no events, and that behaviour does not move. SendPropertyChanging must stay before the assignment, because that is what LINQ to SQL needs to capture original values. I am not moving it, only the write. Nullable DateTime properties like CreateDate, IssueDate, UpdateDate, EndTime and PeriodValidity follow the same pattern, even where the comparison is the expanded nullable form, so they get the same reordering.

The same mistake is repeated across several entity classes in this namespace and in other model files. I have to sweep every setter in every generated-style entity: the certificate, award, contract and buyer related types, and any others that use SendPropertyChanged. Fixing only this file would leave the behaviour inconsistent. I should search the whole project for SendPropertyChanged calls that come before an assignment, so none are missed. Indentation in these files mixes tabs and spaces, and I will leave that as it is.

A test should subscribe to PropertyChanged on an entity, set a property to a new value, and inside the handler read the property, asserting it equals the new value. A matching check on PropertyChanging should assert the property still holds the old value at that moment. A third assertion should confirm that assigning the current value raises neither event. It is worth running this over each property, or at least one string, one int ID and one nullable DateTime per class, since that covers the distinct comparison shapes.